After the app restarts, the push token received earlier is forgotten. Until Android sends another token refresh, the app sends the server no location updates on home resume. The token should last across app starts, so location updates continue right after a restart.

Right now DeviceToken is a plain static string field. It is set only when the token refresh arrives, and the doc comment says nothing is sent before it. A static field lives only as long as the process. After a restart it is null again, and the location update stays silent even though the device is still registered. Android does not deliver a new token on every start, so the app can stay in that state for a long time.

I'll turn DeviceToken into a property that reads and writes a small text file under the ApplicationData special folder. Callers keep the same name, and if the file doesn't exist the getter returns null, so the "nothing before a token" behaviour still holds. Writing a null value probably needs a look, since File.WriteAllText with null may just write an empty string. Each read goes to disk, which seems acceptable because the token is read only on resume and when a token refresh arrives. A test should set the token, restart the app, set a location, resume home, and check that UpdateGps carries the kept token and the coordinates.